Saving a remote user record is unreliable. The user name, password, privilege and update time are pasted straight into the SQL text. The update time goes in unquoted, so it can produce invalid SQL or be stored wrongly, and text values depend on hand-done quote doubling. After a new user is inserted, the in-memory object still has no database Id and still counts as newly added, so saving it again or deleting it targets the wrong row. Copying the entity also drops the caller language. Saves should store exact values, new records should learn their Id, and copies should be complete.

Right now the save routine sets Database.Fields and then builds Database.Values by string concatenation. m_User_name and m_User_passwd pass through QuoteText, which doubles single quotes and turns null into an empty string. m_Privilege and m_Update_time are appended raw. For a date, that raw append writes the culture's ToString form into the statement with no delimiters, which Jet will either reject or read as arithmetic. The NEW branch then runs the insert and returns true, and m_Id is never updated. The Copy method sets IsNewAdded, IsDeleted and AddedOrderNo but not CallerLanguage.

I want to stop formatting values into text altogether, rather than patch QuoteText to also wrap dates in # or quotes. That approach would still leave the result depending on locale. Instead, Database.Values becomes the placeholder list "@User_name,@User_passwd,@Privilege,@Update_time", and a SaveParams method builds OleDbParameter values through Database.MakeInParam, typed as VarChar, Integer and Date. Because OleDb binds by position, the parameter order has to match the order in Fields exactly. I still need to confirm that GetUpdateSQLString pairs each field with its placeholder in that same order. I also need to confirm that RunTextExecuteNonQuery has an overload that accepts parameters, and that RunTextExecuteScalar exists. The same rework applies to the DeviceInfo, DiskDetail and ConfigInfo entities, so all the models behave the same way.

After a NEW save, I read back SELECT MAX(Id) FROM RemoteUsers, assign it to m_Id and m_NewCode, and clear m_IsNewAdded. This assumes no other writer inserts in between, which is probably acceptable for this single-user Access setup, but it is a known limit. Null strings used to become empty strings. Now they go through MakeInParam, and I should check whether it maps null to DBNull or fails. The Copy method also gets CallerLanguage.

A test should save a user whose name contains an apostrophe, together with a real date, and then read the row back to confirm every value matches. It should check that m_Id is set and IsNewAdded is false after the insert. It should confirm that a following EDIT updates that same row. Finally, it should confirm that Copy preserves CallerLanguage.